The ordinary income total built up in dblOrdIncStateLoc counts Schedule K interest income twice, so any return with interest shows ordinary income that is too high. Each Schedule K component should be counted exactly once, so that the state/local figures built from this total come out right.

Inside the block that reads dtReturn.Rows[0], dblOrdIncStateLoc is the sum of several Schedule K columns, each passed through BraneNo.FormatAmount. The column schK_int_inc is added once right after schK_oth_incloss and then again right after schK_ord_div, just before schK_royalty. That looks like a copy-paste slip. The second addition adds the interest amount a second time, so the total is off by exactly the interest figure. When interest is zero, the slip does no harm.

The fix is to drop the second schK_int_inc addition and keep the first, so the order of the other terms does not change. I can't tell if schK_int_inc is meant to be in this total at all, so I keep it once rather than taking it out. Other sums in the file that read these columns probably deserve a quick look for the same kind of duplicate. A test should use a row with a nonzero schK_int_inc and other known values, and check that dblOrdIncStateLoc equals the plain sum with interest counted one time.